The find icon on map sectors quietly copes with a missing image or collect animation. This hides scene setup mistakes instead of surfacing them. Now that the scene builder wires these references, the view should trust its serialized references and fail loudly when one is absent.

Right now SectorViewFind guards every use of its image and collectAnimation. UpdateView sets the sprite only when the icon is visible and image is non-null. Collect skips the animation and calls after at once when collectAnimation is null or the object is inactive. SetAlpha does nothing without an image. These fallbacks were there because the references might be unwired. That hides broken scenes: a find can look collected while no icon ever showed.

The same cleanup is going through ActionView, BuildingView, the managers and StormViewPrefab. The scene filler now links bags and walk places, so I'll drop the null checks here rather than add a runtime lookup like GetComponentInChildren. The inactive-object shortcut in Collect stays, because that case is legitimate. A test should confirm that a fully wired prefab still animates and then runs after, and that an inactive icon runs after immediately.